The half-page invoice PDF prints tax details incorrectly. The seller's GSTIN appears under the label "MSME No.", which is the wrong identifier on a tax invoice. GST rates print as whole numbers, so a 5% item split into CGST and SGST shows neither 2.5% half correctly. The half-page table also has no column for the SGST amount, and its footer has no SGST total, so the printed invoice does not show the full tax breakup. The invoice should label the GSTIN correctly, print fractional rates as they are, and show the SGST amount per line and in total.

The header block prints `co.GSTIN` with the text "MSME No. :- " in front of it. The value is right but the label is wrong, and a reader could take the GSTIN for an MSME registration number. I only need to change the label to "GSTIN :- ". The padding, font size and the `IsNullOrEmpty` guard stay as they are.

Rates are formatted with `N0` in both the IGST table (`item.GSTRate`) and the CGST/SGST table (`halfRate`). `N0` rounds to zero decimals, so any fractional rate loses its fraction. This matters most for the 5% slab, where `halfRate` is 2.5 and the printed half-rate no longer matches the amount next to it. I'll switch to the custom format `0.##`. It prints 9 as "9", 2.5 as "2.5" and 0.25 as "0.25", with no trailing zeros, so whole-number rates look the same as before. Rates with more than two decimals would still be rounded, but GST rates don't go that precise. The IGST column gets the same format so both layouts agree. The comment there about recomputing IGST from taxable value and rate doesn't change.

The bigger gap is that the half-page CGST/SGST table has ten columns and no SGST amount. I'll add a `ConstantColumn(48)` for "SGST Amt" between "SGST%" and "Total", and add the matching header cell. In each item row, the new cell goes after the second `halfRate` cell. Because the rate is split evenly, SGST equals CGST on each line, so I can print the `cgstAmt` the loop already computes instead of reading `item.SGSTAmount`. That keeps this table consistent with how CGST is shown here, and the test should confirm that this value matches what `GSTCalculator` gives for SGST. Widening a table with constant columns squeezes the relative-width product column. I'll probably need to check how that looks on the half page, but the content shouldn't clip.

QuestPDF tables fill cells in order, so the footer row has to grow with the columns or every later cell shifts by one. After the blank under "SGST%" I'll add `inv.TotalSGST` before the grand total, and update the comment from ten to eleven columns with the SGST sum named in order. The footer uses the invoice-level `TotalSGST`. It doesn't add up the per-line figures, so it shows whatever the invoice stores, the same way `TotalCGST` does.

A test should build an invoice with one 5% item of taxable value 1000 and take the CGST and SGST from `GSTCalculator.CalculateTax`. It then renders the "HalfPageInvoice" template and checks that the "SGST Amt" header is present. It also checks the row text in order: taxable value, 2.5, CGST amount, 2.5, SGST amount, then the total, with the N2 values in the current culture. It should also assert that "MSME" no longer appears on the page, to guard the label fix.